The column-letter conversion in the two-way XLS code keeps its trailing character code in a variable named `tralch`. It reads like a typo and does not match the neighbouring `trailchar`. The name should read clearly, with the conversion's output unchanged.

The method divides `excelColumn` by 26. The quotient, plus 64, is the lead character code, and the remainder, plus 65, is the trailing one. A zero quotient gives a blank lead that `Trim` removes, which is how 3 becomes "D" and 28 becomes "AC", as the comments say. The only problem is the name `tralch`. It sits between `leadch` and `trailchar`, so it looks misspelled and makes the pairing harder to follow. I am doing a similar clarity rename elsewhere, where `ResourceObject` becomes `ResourceColorIndex`.

I rename it to `trailch`. That keeps the existing `leadch`/`trailch` pattern instead of inventing a new scheme such as `trailCode`. I change it in all four places it appears in the method: the declaration, both sides of the +65 offset and the char cast. No logic changes. A test only needs to confirm that sample inputs such as 3 and 28 still give "D" and "AC".